When a resource calculation template is removed and then reinserted (for example through undo), its calculation sheet comes back with its lines but without its managed defines. Any define set on the sheet, such as a crew size of 4, is silently lost, and calculations that depend on it no longer match what the user had. Removing and then reinserting a template should restore it exactly as it was, managed defines included, so that an undo truly undoes.

The removal answer is built in the ReInsert services. For the calculation sheet, the method producing ResourceCalculationSheetReinsertModel fills only Lines, mapping each sheet line through ToCalculationSheetLineReinsertModel. The sheet's ManagedDefines are never put into the model. RemoveResourceCalculationTemplatesResponse.ReInsertModels therefore has nothing to hand back when ReinsertResourceCalculationTemplates runs, and the sheet is rebuilt without its defines.

The fix is to fill ManagedDefines on the sheet reinsert model from calculationSheet.ManagedDefines.Defines. ManagedDefineTranslation in the CostEstimates translation namespace already has a ToReinsertModel mapping, which is probably what cost estimate sheets use. I reuse it instead of writing a second mapping for templates, so both places carry the same fields. Whether the reinsert model has a ManagedDefines slot, and whether the reinsert path reads it back onto the sheet, still needs a look.

The test should run the full round trip through the command services rather than call the mapping directly. It creates a project, adds a template, and sets one managed define through UpdateManagedDefines: "Crew" with value 4m. It then removes the template, feeds removed.ReInsertModels back into ReinsertResourceCalculationTemplates, and reads the template from IResourceCalculationTemplatesRepository by its original id. It should assert that exactly one define is present and that its name and value are ("Crew", 4m). That covers both directions: the removal answer carries the define and the reinsert applies it. Using a single define keeps the assertion exact.